The property-value models in the hot design code build their XAML text through implicit string conversions, and the Responsive value hard-codes the `utu:` prefix. Nothing tells the XAML writer that this prefix must be declared. When a responsive value is applied to a document that does not already declare the Uno Toolkit namespace, the result is XAML that does not parse. A null single value also has no clear representation. I want each value to state explicitly which namespace declarations it needs, and null values to map to a proper null XAML value, so that edits always yield valid XAML.

Today `SinglePropertyValue.ToXamlValue`, `ResourcePropertyValue.ToXamlValue` and `ResponsivePropertyValues.ToXamlValue` all return a plain string, which is implicitly converted to `XamlValue`. `Convert.ToString` can return null, and then an implicit conversion receives null, which leaves the meaning unclear. `ResponsivePropertyValues` also writes `{utu:Responsive ...}` as a literal. That assumes the target document already maps `utu` to the toolkit namespace. Nothing carries that requirement to whatever writes the XAML, so the markup can reference an undeclared prefix.

I want to construct `XamlValue` explicitly everywhere. For the single value, a non-null string becomes `new(text)` and null becomes `XamlValue.NullValue`. This makes the null case explicit instead of relying on conversion behaviour. For resources, the value is a plain constructed value with no namespaces, since StaticResource and ThemeResource are in the default XAML namespace. For Responsive, I take the prefix and URI from `NamespaceHelper.UnoToolkitNamespace`, which needs the `Uno.UI.HotDesign.Xaml` using. I then pass a dictionary mapping prefix to URI alongside the text, so the prefix in the markup and the declared namespace always agree. Building the text from the helper's prefix is better than keeping `utu` hard-coded, because the two could drift apart. Inside the Responsive builder, the nested resource text now comes from `.Value` and no longer from `ToString()`. `ToString()` on a richer value type may not return just the raw markup.

This relies on `XamlValue` having a constructor taking text plus an optional namespace dictionary, a `Value` property and a `NullValue` member. I should confirm they exist. Whoever consumes `XamlValue` also has to actually add the required declarations to the document's root, and that still needs checking. Values are skipped when their text is null, which stays the same. A Responsive where nothing is set would still produce `{utu:Responsive }` with an empty list. I'm not addressing that here.

Tests should pin down several things. A Responsive value should yield text starting with the toolkit prefix and a namespace map containing exactly that prefix and URI. A resource should yield the expected markup with no namespaces. A null `SinglePropertyValue` should yield a value with empty text, not `XamlValue.NullValue`. Invariant-culture formatting of numbers should be preserved.